Two dialogs in the mission flow do not respond properly today. A mission's conversation dialog does not move on when the player taps it, so a conversation cannot be read to its end. The mission info dialog is also incomplete. Each goal's row needs its text, its count and its icon, and the button that buys a missing item with marbles does nothing. The hint shows no text. The OK, complete and stay buttons do not appear and hide together in their proper sets. I want both dialogs to work in play, so a mission can be followed and cleared.

The scene-setup code already wires tappable UI from prefabs loaded out of Resources. It calls Tappable for the reset overlap and the settings dialog, and it sets up the language buttons by index. Nothing does the same for LSDialogMissionConversation or LSDialogMissionInfo, so those prefabs probably lack the colliders, button messages and labels their scripts expect. For the conversation, one Windows.Button call aimed at "OnTap" on the dialog should be enough. It is guarded by a null check, as the prefab may not load.

The mission info dialog needs more, so I am putting it in its own static method next to the character icon setup. The method returns early if the prefab or its LSDialogMissionInfo component is missing. The goal row is a template the script copies for each goal. I build it as a MissionCondition child of s.Assets, not inside the dialog. Its children are Text and Status with LSUILabel, Icon with UISprite, and MarbleButton with a BoxCollider and a MarbleNum label. The button gets a UIButtonMessage whose target is the dialog and whose functionName is BuyItemToMissionClearWithMarble. Then I assign the row to the script's "condition" field. I chose UIButtonMessage over Windows.Button for this one because the message has to reach the dialog's script, not the row that holds the button. That is my reading, and the helper's exact behaviour still needs a look.

The hint and the button sets have edge cases. I only add a Text child to "hint" when one does not exist already, so running setup twice does not stack labels. The buttons are split into okButtons, holding OnOKButtonClick, and completeButtons, holding OnCompleteButtonClick and OnStayButtonClick. I move each button under its group by reparenting, which lets the script show or hide a whole set by toggling the group. I skip any group or button that is missing rather than creating it. This assumes the groups already exist in the prefab, and the dialog script probably toggles them by those names, which I still need to confirm.

A test should check several things. The conversation prefab should get its tap wiring, and the condition field should point at a row with all four labelled or sprited children. The marble button's message should target the dialog with the right function name. After setup, each of the three buttons should sit under its expected group. Running setup a second time should leave the hint with a single Text child.